The Pixera job tests only exercise the client-style calls. The static wrappers users also call, Screen.setNamedScreenPosition and the cue helpers under Timelines, are not checked against the fake host. In particular, Timelines.Cue.getJumpGoalCue should return the handle of the cue that a jump goal label points to. Both should drive the same host state as their client counterparts, and tests should pin that down.

Right now the test sets the "Side" screen through client.ScreenSetPositionByName and checks screens[1].position.zPos on the host. For the "Show" timeline it renames the second cue to "Wait" and sets its jump goal label to "Start". Nothing goes through the static entry points, so a wrapper could still hit the wrong screen or fail to resolve a label and the suite would pass. I'll call Screen.setNamedScreenPosition on "Main" and assert that screens[0].position.zPos changes, not screens[1]. That shows the name lookup picks the right entry. For cues, I'll capture the first handle from CueGetCuesHandleList, point Timelines.handle at the held cue, and expect getJumpGoalCue to return the first handle. That probably relies on the first cue in the fixture being the one labelled "Start", which I need to confirm.

Timelines.handle is static state, so it may leak between tests. I should check whether Dispose or the wrappers reset it. Any wrapper that does not resolve yet needs its implementation or the host routing fixed. The DalraNia test also changes to read the camera position back through its getter rather than a host path. I'll keep this test's assertions on observable host values.